When a mission starts, the game shows the mission-complete screen when it should show the mission-start intro. The start intro should appear, and no mission-complete screen should come up at the beginning of a match. Separately, the accumulated-score occupation tick timer should be fully cleared when that mode is torn down.

The mission-start routine fetches and initializes MissionStartUI and then hides "GamePlay/MissionStartUI" in its OnPerformanceEnd callback. But the call in between asks UIManager.ShowUI to show "GamePlay/MissionCompleteUI". So the start screen gets its content and is later hidden, yet the screen actually shown is the completion one. The path string is a copy-paste slip. The fix is to show "GamePlay/MissionStartUI" so that show, init and hide all target the same screen. The test should assert that the log never contains "[screen] MissionCompleteUI" during the start sequence, while the ConditionText and GameHUD checks still pass.

While I'm in this code: teardown for ACCUMULATED_SCORE removes the OccpuyTickTimer_AccumulatedScore heartbeat but leaves the field holding the old timer. I will set it to null after removal. That way a later setup or a second teardown cannot reuse or remove a stale timer. The setup path probably needs a check that it creates the timer fresh.